Winning daily mission 6 pays 10 gold, but that gold never reaches the player's saved total. The mission-end code only banks rewards up to 5 and discards anything larger. A won daily mission should add its full 10 gold to the save.

At mission end, the updater resets `Stuff.gold_reward` to 0 whenever it exceeds 5. Only a reward of 5 or less is added, and only when the mission is complete and not failed. Daily mission 6 pays 10, so the save gets nothing for it, even though the end screen probably shows the reward. I keep the guard rather than dropping it, since it still protects against oversized values. I raise the bound to 10 in both the reset test and the `<= ... && mission_complete && !mission_failed` branch, and update the comment that states the 0–5 range.

The edge cases are a reward of exactly 10, which must pass; anything above 10, which is still zeroed; and failed missions, which still add nothing. In the mission-end test I continue from the won state already set up. I set `is_daily_mission` and `loaded_mission = 6`, then call `ShowStats`. I assert that the gold label reads "10" and that `mg_player_array[11]` goes from 3 to 13.